The wait loop that polls a device handle with a zero-length ReadFile never reliably sees error 121 (semaphore timeout), so it can return true too early or misbehave. It should read the real Win32 error from that call, so waiting works as intended.

The loop calls ReadFile with a null buffer, zero length and a null pointer for the byte count, then checks GetLastError() against 121 to decide whether to keep waiting or return true. The problem is that under P/Invoke, calling GetLastError directly is unreliable: the runtime can make its own Win32 calls between the two, which overwrite the thread's last-error value. So the check may see an unrelated error code, and the loop returns true early instead of keeping on waiting. The proper pattern is to mark the ReadFile overload used here with SetLastError = true and read the code through Marshal.GetLastWin32Error(). That gives the value captured right after the native call returns.

I only change the overload that takes an IntPtr for wlen, because that is the one this loop calls. The other overloads, and any other place that calls GetLastError, probably need a look later. The loop still exits on stop and returns false.

A test should pin down that while the device keeps timing out with 121, the loop keeps polling and does not return true. It should also check that any other error makes it return true.